The video control's public field `handleExits` is misspelled; it means "handle exists". The typo makes the flag read as being about exits, which misleads anyone reading the code or setting it from outside. The field should carry the correct spelling everywhere it is used.

CVideoCE keeps a public bool, `handleExits`, that gates the camera start. The start path returns early while it is false. The control sets it to true when its handle is created and again on click, so a click can still start the camera if HandleCreated was missed. The name is simply misspelled, and that hides what the flag guards: the camera renders into this.Handle.

I am renaming it to `handleExists` rather than adding a correctly spelled property that wraps the old field. Keeping both names would leave two ways to set the same state. Because the field is public, every outside writer has to change with it. The control container that shows VideoCE[pos - 1] sets the flag right after Show(), and other places probably do too, so I need to search the whole project for `handleExits`. Behaviour does not change. A compile of everything is the real check, and a quick test should confirm that start still does nothing until the flag is set.